In the property grid of a document, a parameter marked as historical should let the user open its history straight from the value's editor button. That history must be the one for this parameter on this document's row: the object's parameter-history view, filtered by the document's link and the parameter's link, with the grid's outcome info passed along so the history window knows where it came from. Opening the history must not change the value in the cell. Without this, users cannot reach a parameter's past values from the place where they edit it.

The property grid builds each parameter row from a SmuObjDiscr over a description row. That description carries param_link as text and an is_historical flag, and the bag's Tag holds the DocumentEditOutcomeInfo. The history editor, SmuHistTypeEditor, is what the grid offers for historical parameters. I need it to run the history-opening task with arguments that point at exactly this parameter of this document. I still need to check how the other editors in this area reach the outcome info and the descriptor. The dictionary editor test next to this one does it through the context's PropertyDescriptor and the bag's Tag, so the history editor probably should do the same.

The arguments follow from the schema. The document code is the schema's ObjectCode. The history view's object code is that code with "_PR_HIST" appended. ParamValues is a pair: the document row's link, taken from the first row of the first table in the outcome's data, then the parameter's link. param_link is stored as a string in the description table, so it must be converted to an int before it goes in. Otherwise a comparison against 3 fails and the history query probably gets a mistyped key. The outcome info itself goes along as PropGridOutcomeInfo.

Edge cases to keep in mind: dict_link is null for a historical numeric parameter, so nothing here may touch it. EditValue must hand back the value it was given, because viewing history is not an edit and the cell keeps "old". The editor also has to work when the task is reached through a registered handler rather than a real window.

For the test, I register a static handler for "MSU.HistOpen" on the test class, next to the existing "Msu.getDictProp" one, and let it capture the MacroSequence. I build a one-row description table with param_link "3" and is_historical 1. The outcome data has a "doc" table whose single row has link 12, and the schema's ObjectCode is "MSU_OBJC". The test then pins down five things: the returned value is unchanged, cObjCode is "MSU_OBJC_PR_HIST", cDocCode is "MSU_OBJC", ParamValues equals {12, 3} as ints, and the same outcome info instance arrives.